Two problems in the citation style manager window. When a user saves a style under a name that already exists as a custom .ccs file and confirms the overwrite, the style being replaced is not identified, so the tree and engine list probably show stale or duplicate entries. Second, deleting several styles in a loop removes the wrong style each time. Both should act on the style the user actually means.

The save callback builds saveFileName from the custom citation style folder and the entered name. If that file exists, it asks for confirmation, but once the user accepts nothing records which loaded style the save will replace. Later code in the save flow probably needs that to update or drop the old entry instead of adding a second one. So I reset overwrittenStyle to null on every attempt, because a cancelled or non-colliding attempt must not keep a value from an earlier run. After the user confirms, I look it up in Program.Engine.CitationStyleManager.CitationStyles by FileName, compared case-insensitively to match Windows paths. It can still be null if the file exists on disk but isn't loaded, and the code that uses it must handle that. I still need to check where overwrittenStyle is declared and where it is read.

In the deletion loop, each removed node called Delete(_selectedKnownCitationStyle). That is one fixed selection, not the node being processed. Using node.Tag as KnownCitationStyle deletes the style bound to each node. The cast can give null, so Delete needs a look to confirm it accepts null. Tests should cover overwriting an existing file with the old style found, and deleting several styles with each one removed.